The scene print lists every visible text object under "texts:". In a scene where the scene-specific part already prints the game's letter grid its own way, the grid's letters also appear in that list. They are duplicated and crowd out the useful texts. A scene should be able to keep its own texts out of the general list.

Right now Print collects every active object from EngineDriver.SceneObjects() and, for each one, writes TextOf(go) whenever it is non-blank. The only per-scene hook is Extras, which appends a scene's own section. Nothing lets that section claim objects, so a scene that renders its letter grid as a proper grid still gets every cell dumped again as loose text. I'll add a second registry beside Extras, keyed by scene name, holding a predicate over GameObject. The text loop then skips whatever that predicate returns true for. A predicate fits better than a fixed list of names or objects because grid cells are probably created at runtime, and the scene code knows best how to recognise them.

When ActiveScene is null or the scene has no entry, I fall back to a predicate that never omits, so other scenes print exactly as before. The scene that owns the grid, and probably the same place that registers its Extras entry, still needs to register its predicate. A test should check that a registered scene's grid texts vanish from "texts:" while its other texts stay, and that an unregistered scene's output is unchanged.